The enum-backed type combo in MetricTargetDialog is declared as GoalFilteredPrincipleList, a name that says nothing about what the control does. It is filled through ComboBinder.FillFromEnum and validated with HasSelection. Other dialogs use different names for the same fill and selection checks. This dialog should use the shared, descriptively named combo and its consistent helper names, with unchanged behaviour.

Right now MetricTargetDialog declares and constructs typeCombo as a GoalFilteredPrincipleList. It clears the items and fills them from MetricTrackingEntryType via ComboBinder.FillFromEnum. It then calls SelectMatchingItem with the stored trackingEntryType and 0. On OK it refuses to save when HasSelection() is false. The same control is used elsewhere under unclear or inconsistent member names: ComboBinder.a and BindEnum, e() and f(), IsSelected. Together with the neighbouring dialogs, I'm moving everything to AutoCompleteCombo. Enum filling goes through ComboLoader.FillEnum, and the selection check is HasSelectedItem(). Adding a thin alias on the old class would leave the confusing names in place, and updating every call site keeps the vocabulary uniform across forms.

In this file the field type, the constructor call in the designer code, the fill call and the OK-button check all have to change together. SelectMatchingItem keeps its name, so I leave that call as it is. The comment beside it still mentions FillFromEnum and should probably be updated to match. I should also confirm that ComboLoader.FillEnum populates the items the same way the old helper did, so that selecting the stored enum value still works. The "You must pick a type" message must still fire when nothing is selected. A test should load the dialog with a known entry type, check that it is preselected, and check that OK with no selection shows the message and puts focus back on the combo.